In the navigation tests, every test that needs the room list repeats the same four setup steps: enter the area, build the room list, create the building, and run one frame. Only then does it start clicking. This is duplicated in at least two tests, and the order of the steps is easy to get wrong. I want one setup call that leaves a test inside the area with its building ready and the room list wired, so each test opens straight at its first interaction.

Today RoomList only creates the OptionMenuRoomLinks under UI, gives its list a RoomItem prefab, wires OnItemClickedHandler to links.OnItemClicked, hands it to Toaster.Instance.roomLinks and returns the links. ClickingABuildingListsItsRoomsOrItsLinks and PickingARoomSavesAndOpensIt each call EnterArea first, then RoomList, then Building, then EngineLoop.Frame, and only after that send pointer events to the building. The pattern is the same in both, and the other test files are being reshaped the same way: in the cabling tests, for example, TwoPorts now starts the scene and chooses FE cables itself. So I am folding the whole sequence into RoomList, which will return both the links and the UIBuildElement as a tuple. The tests then destructure it as (list, bd).

I keep the original order: EnterArea before the links exist, the building after the toaster has its roomLinks, and one frame before returning. This matters in case something in Building's startup or the first frame reads Toaster.Instance.roomLinks. I keep that as an assumption because I haven't checked it. I leave Building as its own helper because other tests probably use it without the room list. The comment above RoomList needs rewording so it says that it now enters the area as well. The two tests should behave exactly as before: the hover tip text "通信楼", the click that lists the rooms, and the second item saving and opening its room. That pins down that the helper reproduces the old setup faithfully.